The purchase logger, like other Android-only code in the project, still carries leftovers from platform branching. These are temporaries set to an empty string and then overwritten, and pass-through locals. They add noise without changing behaviour. The cleanup should make the code read plainly while the transaction ids and JSON output stay identical.

In PurchaseLogger, the transaction-id path declares `prefix` as `string.Empty`, immediately sets it to "android-", and prepends it to the trimmed id. `ConvertToJsonFormat` copies `rawData` into `output` and returns it. The code probably once chose the prefix or transformed the output per platform, but now only the Android value is left. So I fold the prefix into a single concatenation and return `rawData` directly. The id still becomes "android-" plus the trimmed value, and `ConvertToJsonFormat` still returns its input. I keep the try/catch in place rather than removing it in the same pass.

The same pattern appears in Util and UserDataSynchronizer, where unused iOS locals and assign-after-empty gamer-id keys get the same treatment. A test should check that a successful response with "transaction-id" still yields the "android-"-prefixed trimmed id, and that `ConvertToJsonFormat` returns its argument unchanged.